The job overview view model has fallen out of step with the shared helpers it calls. Configuration loading no longer takes an "optional" flag: when no file exists at a level it returns nothing. The pen-usage scan now takes its state as a single value it can update in place. The view model must build against these signatures again. It must also keep working on machines or user profiles that have no Gui or Shared configuration file, falling back to default settings. Panel visibility and coordinate display must never fail on a missing configuration.

In OnPreferencesUpdated there are three configuration loads. The first reads Gui at machine level for panel visibility. The second reads Gui at user level for ShowActualCoordinates. The third reads Shared at user level for Tolerances. All three pass optional: true, and only the Shared load falls back with `?? new SharedConfiguration()`. The two Gui loads use the result directly, so they rely on the optional flag to avoid a null. Since the loader no longer accepts that flag and probably returns null for a missing file, each load must supply its own default.

So I drop the optional argument from all three calls. I give both Gui loads `?? new GuiConfiguration()`, matching what the Shared load already does. I could add a null check before each property read, but a default object keeps the rest of the method unchanged. It also means the visibility flags and the coordinate mode come from the type's own defaults. One edge case is worth keeping: a user-level file may be missing while a machine-level one exists, and that case should still give defaults for the coordinate mode rather than a crash. The old-versus-new comparison of _showActualCoordinates stays as it is. A null result would otherwise make reading ShowActualCoordinates throw before the comparison.

For the pen usage, the scan is now FindPensInUse and takes a ref tuple. I pack penSet (as object), penNumbers and ancestorPenSetMap into one local and pass it by ref over JobElementHolderViewModels. I still need to check how the callee writes back through the tuple, and whether anything after the call in this method should read the updated fields. Tests should cover three things: the view model handling a missing Gui file at machine and at user level without error, with defaults applied; tolerances defaulting when Shared is absent; and pen numbers being collected the same as before.